The `leave NAME escrow` form of the host example's leave command is bolted on afterwards by a separate hook that wraps the plain command. This hides the command's full syntax and makes it depend on registration order. Define the whole `leave` command in one place, with unchanged behaviour.

Today the constructor registers `leave` as a plain handler that calls `Need(a, 2)` and then `Leave`. Later, `RegisterArchive` in the cut-off deals file grabs that handler from `_commands`. It replaces it with a wrapper that sends `leave NAME escrow` to `LeaveAtEscrow` and passes everything else through. This works only because `RegisterArchive` is called after the plain registration. Anyone reading the constructor sees a `leave` that has no escrow variant. I plan to fold the escrow branch into the constructor's `leave` handler. Then I will delete `RegisterArchive`, its partial declaration and its call, and reword the file's header comment so it names the `leave NAME escrow` syntax. `LeaveAtEscrow` stays where it is.

The behaviour has to match. `Need(a, 2)` runs first, so a bare `leave` still fails the same way. The "escrow" match stays case-insensitive. Any other third word still falls back to a plain `Leave`. The unqualified `StringComparison` probably resolves through an existing `using System`, because `Math` and `Action` already appear there. A test should check three things: `leave NAME escrow` (in any case) reaches `LeaveAtEscrow`, `leave NAME` and `leave NAME foo` do a plain leave, and `leave` with no name is rejected.